Many tests start the game as a returning player, and each copies the same steps: wipe saved prefs, boot, mark every tutorial complete, optionally adjust the save, then boot again. Replace these copies with one shared setup so the steps cannot drift apart between tests.

Right now a number of test classes each spell out the same sequence. They call PlayerPrefs.DeleteAll, then ActivitiesTests.Boot, then loop over TutorialID.Values calling SetComplete, and then boot again. A few tests need extra state in the middle of that sequence, before the second boot. These are SetIsDay(true), SetMinLevelXPProgress(0.998f), and evolving pets and sending them to town with an optional gift timer reset. If the tweak ran after the second boot, the game would not pick it up on start, so the order matters.

I'll put one static helper in TestServices, which already holds the shared setup for these tests. It takes an optional Action that runs after the tutorials are marked complete and before the reboot, and it needs the System, Onboarding and UnityEngine usings. I'm using a callback rather than separate helpers per tweak because the changes differ too much to share. Every caller then gets replaced. No new test is needed, because the existing tests show whether each start still behaves the same.